The challenges client in the API project cannot be used yet. The project does not build against the namespaces and challenge model types it refers to, and even once built, `RestService.For<IChallengeClient>` needs to find its implementation. We want `new ApiClient().Challenges` to work end to end. It should send the request to the right route with the X-User header and read the JSON reply into the challenge models, so the app can load challenges from the server.

The Refit implementation class in `Refit.Implementation` is declared as `Generated` and imports a long list of namespaces. These include `RenraRix.Common.Models.Challenges`, `RenraRix.Api.Models.Handicap`, `RenraRix.Api.Models.Payment` and `RenraRix.Api.Enums`, and most of them probably do not exist in this project, so the file breaks the build. I'll keep only the namespaces the challenge client uses. Adding empty namespaces just to satisfy the imports would leave misleading clutter. The types the challenge models reference but that are missing get real definitions instead: the list and subscription models, the challenge and tracker enums, and the empty reply classes. A few model files also drop imports of namespaces that probably don't exist.

The other problem is lookup. `RestService.For` finds the client by name: "Generated", then the assembly name `RenraRix.Api` written as `RenraRix_Api`. A bare `Generated` is not what it looks for, so I'll rename the outer class to `GeneratedRenraRix_Api` and leave the nested `RenraRixApiIChallengeClient` as it is. I'll also record the naming rule in a comment, because it is easy to break. The models use Newtonsoft attributes, so `ApiClient` should pass a `NewtonsoftJsonContentSerializer` in its `RefitSettings`.

A test should start a local listener and check several things:
- the client type name is `RenraRixApiIChallengeClient`
- the request is a GET to `/api/Community/1128/Challenge/97-C`
- X-User carries the encrypted username
- `Name` and the nested `TargetRewards` points deserialize

A second test should check that the mock leaderboard at offset 40 returns positions 41 to 50.